In the search results window, clicking a row's tick box in either the results list or the output list does not reliably leave the row ticked. The tick can flip back, or it can disagree with the rows that "add to output" and delete actually act on. A mouse click on a tick box should tick or untick exactly that row, in both lists.

Both grids subscribe a Click handler, dgvRecord_Click and dgvOutputList_Click. When the current cell is the IsSelected cell, the handler writes the negated value straight into Value. The checkbox cell already toggles itself on a mouse click. So one real click probably toggles the box twice, or the direct write fights the cell's pending edit, which then commits over it. The result is that the tick the user sees and the state that CellValueChanged records into alSelectedData drift apart. Keyboard-driven CurrentCell changes make it worse.

I'll drop both subscriptions and delete the handlers in their own files. The built-in checkbox cell then does the toggling, and CellValueChanged keeps the ticked lists in step once the edit commits. I don't want to keep the handler and make the column read-only, because that means reimplementing what the cell already does. The header check boxes have their own click paths and their own _ClickIng guards, and those paths still need a look.

Alongside this, btnRecordDel_Click should gate on alSelectedData rather than on grid selection, and that list should be cleared when a new search refills the grid. Tests should drive a real mouse-down, click and up sequence on the tick cell, then move focus so the edit commits. They should check that the right rows reach the output list and that ticks there toggle per click.